Two problems in the SOAP client wrapper. First, when a CheckRoomOccupant or AddRoomCharge call gets no reply within the wait period, the code carries on as if it had succeeded instead of reporting a timeout. Second, disposing a client whose channel is faulted throws. Callers need a clear "No Response" timeout and a dispose that always completes.

Right now both calls do `task.Wait(WaitTimeSpan, _cancelToken.Token)` and ignore the boolean it returns. If the wait runs out, the next step reads `task.Result`, and that blocks until the task finishes anyway, so the timeout has no effect. I'll check the return value and throw a `TimeoutException` with "No Response" when it is false. That gives callers a normal exception type they can catch, and I don't need a second call to `task.IsCompleted`. When the token is cancelled, `Wait` still throws `OperationCanceledException`, and that doesn't change.

In Dispose, `_soapClient.Close()` can throw when the channel is faulted or timed out. Then `_soapClient` never gets set to null. I'll wrap Close in a try and call `Abort()` in the catch, which is the usual WCF cleanup pattern. Nulling the client afterwards still runs either way. A test should check that a stalled task produces a TimeoutException and that disposing a faulted client does not throw.